When the area release dialog or the area scroll view is shown more than once, a single button press fires its action several times. The share button also stays hidden after it has been hidden once, even for an area that has not been shared yet. The Go button plays no select sound. A press should act exactly once, play the usual select sound, and the share button should show up again whenever the area has not been shared.

In AreaReleaseDialog, the area-A setup calls goButton.onClick.AddListener every time it runs and never clears the button first, so listeners pile up and OnClickButton("Go") fires more than once. AreaScrollView does the same to each area button when it sets the on sprite. I'll call RemoveAllListeners just before each AddListener. I could keep the delegate and remove only that one, but these buttons get their behaviour only from this setup code, so clearing all of them is simpler. That assumption is worth checking in the prefabs. I'll also play SE_slct_btn inside the Go handler so it sounds like the other buttons.

The share block only ever deactivates shareButtonObj when PlayerPrefs "AREA_RELEASE_" + releaseAreaNum is 1. Nothing turns it back on, so a reused dialog keeps it hidden. I'll add a branch that reactivates it when it is inactive and plays its "Open" iTween event. I need to confirm that event exists on the object. Tests should check that one Go press calls the handler once after the dialog is reopened, and that the share button comes back for an area that has not been shared.